In the string encode and decode routines of the COMMON namespace, the temporary variable used when reversing the character array is named `temf`. The name is unclear and reads like a typo, so anyone maintaining the code has to stop and work out what it holds. Rename it so its role is obvious, and leave the behaviour exactly as it is.

Both routines declare a local `char temf` and use it only inside a loop that reverses an array in place. In one routine the array is `srcChar`, in the other `destChar`. Each loop runs `i` from 0 up to but not including `Length / 2`. It stores element `i` in `temf`, copies the mirrored element `Length - i - 1` into slot `i`, and then writes the stored value into the mirrored slot. The variable holds only the value being exchanged, so I will call it `swap`, which says that directly. I also considered deleting the variable and swapping with a tuple or `Array.Reverse`. That would change the structure of the code, and the goal here is only readability with no change in behaviour, so I am keeping it to a rename.

The rename touches the declaration and both uses in each routine. The variable is local, so nothing outside these methods depends on the name. The existing encode and decode tests should pass unchanged. A useful test to keep in place encodes and then decodes strings of odd and even length with a given key and checks that the original comes back.